Values stored in the SQLite-backed registry cannot be found again by Read or removed by DeleteValue. The key reaching these calls carries a "SOFTWARE\BelveTro\" path segment that the stored rows probably lack. Both lookup and deletion should address the same stored key.

Read and DeleteValue each build prefixedKey by joining keyPrefix and the caller's key, then use it against the registry table; DeleteValue runs "DELETE FROM registry WHERE key = @key". When keyPrefix or the key carries the Windows-style "SOFTWARE\BelveTro\" segment, the lookup string probably no longer matches the stored key, so reads fail and deletes touch nothing. The fix I'm choosing strips that segment from the joined string in both methods, so the full path is normalised wherever the segment sits. Trimming only keyPrefix would miss callers that pass the segment inside key.

Replace drops every occurrence, and it matches case exactly, so "Software\..." passes through unchanged. I still need to check how the write path forms its keys, since it has to agree with this form or lookups break the other way. A test should write a value, then read it and delete it through keys that carry the prefix, and confirm both hit the same row.